When a file is copied, the copy should keep the source file's creation time as well as its last-modified time. Today the creation time is lost: the copy ends up with only the source's modified time. The creation time should carry over too, so copies preserve the original file metadata.

SetFileTime now calls LongFile.SetLastWriteTimeEx twice. The first call passes oriFile.CreationTime and the second passes oriFile.LastModifyTime. So the first call only sets the write time, and the second call overwrites it straight away. No creation time is ever applied to tmpFile. The doc comment describes the same flow, so it is misleading too. The fix is to set the creation time through File.SetCreationTime first and keep SetLastWriteTimeEx last. On filesystems that store no separate creation time, setting it may also move the write time, so the write time has to be applied afterwards to end up correct. I'll update the comment to explain this ordering.

One thing to check: File.SetCreationTime may not handle the long paths that LongFile exists for. If it throws, the existing catch returns false and leaves the copy in place, which is acceptable. A test should copy a file whose creation and modified times differ, then assert that both times on the copy match the source.